The graph header draw code compares MeasurementMode against an enum value that the stored information data no longer uses. The band caption for VX55RT data therefore no longer fits the model. It should compile again and show the band line for Lp-mode recordings, matching the other graph views.

Today the header drawing prints the file name. It then checks whether InformationData.MeasurementMode equals AS60MeasurementMode.Level before it builds the "  Band:" text from StringAdapter.VibrationToStr2. The other graph and cursor views are moving their MeasurementMode checks from their own local enums (MeasurementModeType, MeasurementMode, MeasureMode) to StoreMeasurementMode.Lp. So this comparison probably no longer type-checks against the property, and at best it keeps a separate notion of "level mode". I will switch it to StoreMeasurementMode.Lp so that every view uses the same condition for the band caption.

While I am in this block, the dictDataDispKind lookup goes through Const.CommonConst. I will shorten it to CommonConst, and I still need to check that a using directive or namespace in scope resolves that name. A test should confirm that Lp data shows the band string and that other modes skip it.